The report editor form uses two placeholder strings. A report with a detail grid gets "<connection-string>" as its recordset connection string, so it cannot reach the real database. A new report's window title is "<new-report-title>". Reports should use the application's configured connection, and a new report should show a proper title.

When a template loads and `_currentReport.DetailGrid` is not null, the detail grid's `Recordset.ConnectionString` is set to the literal "<connection-string>". That value cannot connect, so the designer's preview and data fetch probably fail for any report with a detail grid. The fix is to take the string from the application settings through `Frame.global_Set.Get_ConnectMsg().ConnectionString`. That keeps the report editor on the same connection as the rest of the program and avoids putting a second copy of the string in this form. The null check on `DetailGrid` stays as it is, because a template without a grid has no recordset to set.

`NewReport` sets `this.Text` to "<new-report-title>". I am replacing it with "新建报表" so it matches the Chinese UI text used elsewhere, such as "编辑报表" + name when an existing report is opened. To test this, load a template that has a detail grid and check that its recordset connection string equals the configured one. Then check that calling `NewReport` sets the title to "新建报表" and clears `currentReportFullPath`.